Calling startNest fails on any machine where the process cannot write the hard-coded file D:\CoNestApi0.txt, for example when there is no D: drive, the account lacks rights there, or a directory already sits at that path. The file only ever holds progress breadcrumbs. Nesting should run regardless of the filesystem, and a diagnostic note must never be able to break the real work.

Right now startNest and startNestDo write progress markers ("startNest001", "startNestDo001" through "startNestDo004") by calling System.IO.File.AppendAllText against the fixed path D:\CoNestApi0.txt. Any IOException or access error from that call propagates, so a failed breadcrumb aborts the nest entirely. Three such failures come before the xNest is constructed and another before nest.startNest(cutsort) runs. The file also grows without bound on machines where the write does work, and the markers carry no newlines.

I could wrap each append in try/catch or add a configurable log path. But these are pure diagnostics, and the runtime already has a sink that cannot throw on a missing drive: System.Diagnostics.Trace. Switching each call to Trace.Write keeps the same marker strings for anyone with a listener attached. It drops the filesystem dependency and adds no new setting. Nothing else in the method changes.

For the test, I make a temp folder and create a directory at the combined path with "D:\CoNestApi0.txt". I set it as the current directory, then run a one-part nest and assert it yields one result. On Windows the rooted second segment probably makes Path.Combine return D:\CoNestApi0.txt itself, so the test may touch that real path and this needs checking. Elsewhere the name is relative, so the old code would hit a directory at the same path it wrote to and throw. The test must restore the working directory and delete the folder in a finally block.